The customer merge reads an account's permits from the OO service a page at a time, but nothing checks that this paged read behaves. If the page is cut short, the total count is wrong, or the order shifts between calls, the merge could skip or repeat permits without any error. I want coverage that asking for a small page returns just that many permits plus the account's full total. Asking for a page larger than the account should return every permit. Both answers must come back in the same order.

The routing tests already seed rows with hosts.Sql, point an OOServiceClient at the permit UIC endpoint and check what comes back, as the service-provider lookup by account number does. There is no such check for getPermitDtoListByPermitAccountNbr, which takes an account, a start index, a page size and a ref total. The customer merge depends on that paging: it needs the total to count every row, not just the returned page, and it needs a later, larger read to agree with the first page. I am adding a test and no service code, so the test has to pin down what the service does today.

I seed three coo.MCS_PERMIT_ODOW rows for account 4700001 with different months, effective dates and update timestamps, and tag each one with a distinct EXEMPTION_CODE. That way the order of the returned DTOs reads as a simple string array through ExemptionCode, which needs System.Linq. Then I make two calls. One asks for start 0 and size 2 and checks that total is 3 while only EX1 and EX3 come back. The other asks for size 500 and expects EX1, EX3, EX2, so the first page is a prefix of the full list.

The expected order matches neither insertion order nor effective date. It fits both ascending LAST_UPD_TS and descending permit code, so this data does not tell which rule the service uses. Before finalising I should look at the query to see which column it sorts on. I set MaxReceivedMessageSize on the binding so the size-500 response is not limited by the binding's default.